In the unit conversion code, the branch that handles a split unit string stores its second element in a variable named subUnitType. That name misleads readers about what the value holds. Renaming it to reflect that it is the design unit would make the conversion logic easier to follow, with no change in behaviour.

When unitArr has more than one element, the method treats unitArr[0] as the conversion type and unitArr[1] as the unit passed to LoadUnitsSymbol and to Convert. The local holding unitArr[1] is called subUnitType. That is confusing beside the separate subUnit argument that Convert also receives, and beside the DimensionalSubUnit list. The value is really the design unit the caller works in. fromUnit is then taken as the first, zero-valued base entry of that list, as the existing comment notes.

I am renaming only the local, to designUnit, and updating its two uses. I leave the order of arguments to LoadUnitsSymbol and Convert alone, and I leave the empty-list behaviour alone: indexing subUnits[0] throws and the method returns 0. I keep the scope this narrow because the rename is purely for readability. Since the local is not visible outside this block, nothing else needs to change. Existing conversion tests should pass unchanged.